Two battle tests set card placement flags in a misleading way. The machine-gun pea test sets normal placement by hand even though cards probably allow it by default. The pumpkin test leaves normal placement on, so it may not truly check shell-only placement.

In the machine-gun pea test, the card built by 助.战斗卡(场.植物, 25) has 种植_普通 set to true by hand. It is then planted twice on 格[0, 0], and the test checks for exactly one 机枪豌豆. If battle cards probably already default to normal placement, that assignment is noise, and it hides the fact that the test depends on the default. In the pumpkin test, the plant definition turns off 种植判断_普通 and turns on 种植判断_外壳. The card, however, only sets 种植_外壳 and leaves 种植_普通 at its default. So the card still allows both placement modes, and the shell path is not tested on its own.

I'm only changing the tests, not the defaults in the helper or card type. I drop the redundant assignment on the pea card and set 种植_普通 to false on the pumpkin card, so that card is shell-only. Before I do this, I still need to confirm that 种植_普通 really defaults to true for cards from 战斗卡. If it doesn't, the pea test would fail. The tests should then show that the pea upgrade works with default flags, and that pumpkin placement in columns 5 and 6 goes through the shell route alone.